CaseInsenstiveReplace takes its replacement before the text to find. That is the reverse of what the parameter names and the usual (input, old, new) convention suggest, so natural calls silently replace the wrong thing. The order should be input, old value, new value. A test should cover a case-insensitive match.

Right now CaseInsenstiveReplace is declared as (input, newValue, oldValue). The XML docs list oldValue before newValue, and the method body builds its Regex from oldValue. So a caller who writes CaseInsenstiveReplace("Hello world", "WORLD", "There") uses "There" as the pattern and "WORLD" as the replacement, which is backwards. The code even carries a comment warning that the second argument is the replacement, so the odd order was known but never fixed. I will swap the parameters in the signature and not change the call sites, because the signature is the thing that is surprising. Existing callers that pass arguments by position probably depend on the old order, so I need to search the project and flip those arguments as well.

The pattern is still treated as a regex, and the comment about '.' and '(' acting as regex syntax stays true. I will only remove the part of the comment about argument order. The new test in the string helpers test asserts that "Hello world" with "WORLD" → "There" gives "Hello There". That fixes both the new order and the case-insensitive match.